The PvP play tests never exercise the brag field or the Facebook share toggle on a won duel's result screen. Today a regression there would go unnoticed: a brag that is not sent to the offline server as a defense brag mail, a brag text that is not remembered for the next duel, an empty brag that is sent anyway, or a share offer that ignores the player's preference. I want a test that plays two won duels through these paths and checks each outcome. The existing result-screen tests also need to keep passing now that a win can offer a share.

This test class already plays PvP duels through the menus. It wins duels from the matchup screen, taps past the ResultPVPDialog, and checks xp, tc and energy. Each test ends by asserting that the captured log holds no line starting with "Exception:". That regex assertion is written out in full in two places, and I am about to add a third test, so I am moving it into a small NothingThrown helper. The check stays exactly as it is.

What nothing covers is the social part of the result screen. ResultPVPDialog holds a brag input under "BragInput/Input" and a "ShareToFacebook" toggle. When the player claims, the brag should become a defense brag mail to the offline server, and the duel's BragData should be used up. The text should also be stored in PlayerPrefs under "BragMessage" so the next result can prefill it. The share toggle sets Env.fb.userSharePreference, and when that preference is on, claiming a won duel should bring up a FacebookShareStoryDialog before the menu loads.

That share dialog is also the reason other files have to change. The preference is on until the player turns it off, so a won duel's claim can now stop on the share story dialog instead of going straight to the menu. Because of that, TapOnToTheMenu and the events test that claims a PvP result both need to cancel the share before they wait for the menu. I am putting that wait in one helper, CancelTheShare, in the play jobs tests. It runs frames until either the menu has loaded or a FacebookShareStoryDialog exists. If the dialog appears, it clicks "ButtonCancel". It returns whether the dialog was offered, so my new test can assert on that value instead of only getting past it.

For the new test I need two short helpers. WonADuel finds an opponent from the menu scene, attacks, ends the loaded level as a win, waits for the ResultPVPDialog, and then runs one frame so the dialog's start has happened before any taps. Without that frame the field's prefill might not be there yet. Claimed clicks the claim button, cancels any share offer, waits for the menu, hides the loading screen, and returns whether a share was offered.

The test runs two duels, and each half pins down specific outcomes. In the first duel, tapping the empty field should fill it with the LID_NOTHING string. I then overwrite it with "Too slow". I toggle the share off and check the preference is false, then toggle it on and check it is true. Before the claim, BragData is not empty. After the claim, a share was offered, BragData is empty, and "BragMessage" is "Too slow". In the second duel, the field should already read "Too slow". I empty the field and turn the share off. After the claim, no share is offered, BragData stays non-empty because nothing was sent, and the stored message is still "Too slow", so an empty brag does not erase it. All of this runs inside Logged, and the test ends with NothingThrown.

There are some edge cases to keep in mind. The test turns on MissionEndTests.HUDHoldsItsTutorialLayer, probably so the HUD behaves the way it does in the other mission-end tests. The share preference is left off at the end of the test. Whether that state carries over to later tests, through Env.fb or PlayerPrefs, still needs a look. Because CancelTheShare returns as soon as the menu has loaded, it is harmless in the existing flows where no share appears.